The Acs record classes still live under the old BelneLia.Bravatra namespace and use the Bravatra-named record and top interfaces. The product is now called Adb, so this class and its neighbours should use the Adb names. That keeps the code consistent with the renamed interfaces project and lets it compile against it.

AcsPSDMeshInterval is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its two non-default constructors take an IBravatraRecord and an IBravatraTop. The second one calls top.CreateRecord(myGuid) before InitializeArrays. The trailing comment on the closing namespace brace repeats the old name. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so every Acs class has to follow or it will not build. I am not adding a type alias or a forwarding namespace. The goal is a clean rename, and the many sibling classes (AcsScreen, AcsRoute, AcsSwage and others) get the same treatment in one sweep.

Only names change here. Constructor bodies, the myGuid use and the InitializeArrays calls stay exactly as they are, and I keep the odd tab between the type and the top parameter untouched. I should update the closing-brace namespace comment too, so it does not go stale. Callers elsewhere that reference BelneLia.Bravatra.Acs probably need their using directives updated as well, which still needs a look. A test should build an AcsPSDMeshInterval from an IAdbTop and check that a record is created, showing that behaviour is unchanged after the rename.